Uploading a dataset file to a device leaves things in a bad state when a parameter write fails partway through. Today, if any write throws, parameter 96 stays at "1" on the device, which tells it a transfer is still running, and the upload progress indicator in the UI never hides. The device has to be reset by hand, and the app looks as if it is still busy. A failed upload should always end cleanly: parameter 96 goes back to "0" and the progress indicator disappears. This should hold whether the transfer finishes, fails early or fails in the middle.

Right now the upload handler sets ProgressMax and ProgressValue, turns DatasetUploadVisibility on, calls WriteDatasetToDevice, and turns the visibility off on the next line. WriteDatasetToDevice reads the file into tmp. It loops over the file's parameters and writes each writable, non-excluded, fully populated one that the device also has through tmpParaDev.WriteToDevice, sleeping 50 ms and calling Application.DoEvents. At the end it sets ProgressValue to ProgressMax and writes "0" through syncWrite. The doc comment says it plainly: parameter 96 is "1" during the transfer and an exception in between leaves it at "1".

The cause is that both cleanup steps are ordinary statements after code that can throw. WriteToDevice talks to hardware and can fail. An exception skips the syncWrite "0" write, unwinds out of WriteDatasetToDevice, skips the line that hides the progress UI, and the dataset-sync flag stays set on the device.

The fix is two try/finally blocks, each at the level that owns its state. The handler that sets DatasetUploadVisibility resets it in a finally. WriteDatasetToDevice wraps the loop and the ProgressValue = ProgressMax assignment in a try and writes "0" to syncWrite in a finally. I could catch the exception and swallow it instead, but that would hide a real failure from whoever handles it further up. Cleanup should happen without changing how errors propagate. ProgressValue = ProgressMax stays inside the try, so after a failure the bar does not claim the upload finished. The loop body and its skip rules stay exactly as they are, only indented.

Some edge cases need care. The try must start after the "1" has gone to parameter 96. Then a failure to write "1" does not trigger a pointless "0", and the existing early return when the file cannot be read still leaves the device untouched, as the comment promises. I still need to check where exactly the "1" write and the file read sit in the method, so the try begins at the right point. If the "0" write in the finally throws, that exception replaces the original one. I accept that, because there is little else to do once the device link is failing. The DoEvents call inside the loop can re-enter the UI during the transfer, but the finally blocks do not change that behaviour.

Other changes follow from this. The summary comment on WriteDatasetToDevice needs to say that "0" is written even when a write throws. I should also check whether the caller of this handler catches exceptions at all, or whether the error now reaches the user unhandled. Reporting the failure probably belongs in another file.

A test should use a fake Device whose parameter write throws on, say, the second parameter. It should check three things: the syncWrite parameter receives "1" and then "0", DatasetUploadVisibility ends up false, and the exception still reaches the caller. A second test covers a successful run and confirms the same "1"/"0" sequence, with ProgressValue equal to ProgressMax. A third test uses an unreadable file and confirms that nothing is written.